There is no test confirming that reading a TIME column through the reader's GetIfxDateTime gives back the correct time of day for every row. A regression there could return stale or wrong values on later rows without anyone noticing, so coverage is wanted.

The reader tests in this namespace already cover things like CommandBehavior variants and connection state after close. Nothing yet pins down how GetIfxDateTime treats a TIME column. That matters because the conversion from a TIME value to a date-time has to keep the time-of-day part. A reader that caches a decoded value could also carry the first row's result over to the second row. Only this test file changes, so the job is to add coverage, not to change reader behaviour.

I will create a small table with an integer key and a TIME column, insert two rows with clearly different times, and select them ordered by the key. After each Read, the test should assert that GetIfxDateTime(0).Value.TimeOfDay equals the expected TimeSpan, 07:08:09 and then 10:11:12. I compare only TimeOfDay because the date part a TIME value maps to is probably arbitrary and shouldn't be pinned. Using two rows is what catches any per-row caching.